When I save a team news message and then immediately save another new one (for example, with a blank title in the same minute), the list highlights the earlier message instead of the new one. Editing and saving again then overwrites the earlier message. Each newly saved message should be selected in its own slot so that later edits go to it.

After a new message is saved, both the league branch and the team branch of frmMessage build a display name from the date, the time and the title, and add it to lstCurrentMessage. They then look that name up with FindString and set SelectedIndex to the result. SelectedIndexChanged uses that selection to set intMessageSelect. FindString is a prefix match that returns the first item starting with the text. A new entry whose name is a prefix of an existing one matches the older item first. A blank-titled message saved in the same minute as "Camp update" is one such case. The selection then lands on the older item, and the next save overwrites its slot.

Switching both lookups to FindStringExact fixes this and leaves the flow around it unchanged. Two entries with exactly the same name (same minute, same title) would still resolve to the first one. Selecting by position or by item would avoid that too, so it may be worth a look later. A test should save a titled team message, create and save a blank one, and check that the selected item's intNumber is the new slot. It should then retitle and save, and confirm that the first message's title and body are still intact.